The wrappers that create a type-only handle for static calls pass an unqualified `IntPtr.Zero` into `ClrObject`. Inside the `VallaRel` namespaces that name can bind to something other than `System.IntPtr` and break the build. The zero pointer should always mean `System.IntPtr`, whatever types the wrapper namespaces hold.

Today the `_instance` getter lazily builds a `ClrObject` from `typeof(WindowsRuntimeMarshal)` and `IntPtr.Zero`. That gives a handle with a type and no instance, used only to invoke generic static methods by name through reflection. In C#, a type declared in an enclosing namespace (`VallaRel`, `VallaRel.Runtime`, `VallaRel.Runtime.InteropServices`) takes precedence over a `using System;` directive. This project adds wrapper types for many framework types, so a wrapper named `IntPtr` would probably capture the bare name here. The constructor call would then fail to compile, or pick the wrong overload.

I could add a `using IntPtr = System.IntPtr;` alias or write `global::`. Spelling out `System.IntPtr.Zero` is the smallest fix and reads the same as the other fully qualified types on that line. The same pattern appears in the Conversion, CallSite, AsyncTaskMethodBuilder and ExpressionVisitor wrappers, so they get the same edit. The `AsPointer` return types elsewhere still use the bare `IntPtr` and need a look. A test should check three things: the project builds, `_instance` carries the `WindowsRuntimeMarshal` type with a zero pointer, and repeated reads return the same cached instance.